The scroll holder lays out its icons incorrectly. When there is exactly one entry, positions get written to containers other than the first, so the one visible item is left unplaced and the code may even reach past the end of the list. In the multi-icon layout the first icon is skipped, and in one of the later layout branches scrolling is switched off when it should be on. Every entry, starting with the first, should be positioned, and scrolling should be enabled there.

In the branch where PDCCOKDJDFF equals 1, the code sets localPosition on ScrollHolderContainer[1] twice and on ScrollHolderContainer[7]. With a single entry the only container that matters is index 0. Index 1 and index 7 are probably out of range, or at best they move objects that aren't shown. I'm pointing all of those writes at index 0 so the lone item actually gets positioned. Because they are consecutive assignments to the same transform, the last one is the one that sticks. The surrounding fastpair divider calls still use leftOver as before. I still need to confirm which target position is really intended for the single-item case.

In the first scrolling else-branch, the placement loop runs i from 1 up to PDCCOKDJDFF, so element 0 never gets an emplacement. Starting at 0 matches the later loop and the (i + 1) formula, which already assumes zero-based indices. The fastpair filling guard is i > 0, so the first element still correctly skips the divider. The later else-branch sets needOfScroll to false even though it lays icons out like the scrolling branch. I'm setting it to true for consistency; how that flag is consumed elsewhere still needs a look.

A test should check three things. With one entry, only container 0 moves and nothing indexes past the list. With several entries, container 0 receives a position. needOfScroll is true after that branch runs.